Two model instances deserialized from identical JSON, including the same unknown extra fields, are not equal today. Equals compares AdditionalProperties by reference, so only the same object instance matches. Equality and hashing should reflect the content of those extra properties, so that value-equal models compare and hash the same.

Right now each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on what is probably an ExpandoObject. GetHashCode folds in `AdditionalProperties.GetHashCode()`, also reference-based, and the existing comments say outright that this is deliberate. So two separately deserialized objects with identical extension data are never equal. The underlying `_jsonExtensionData` is a JToken, so I can use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in the hash. Those two agree with each other, which keeps the Equals/GetHashCode contract. Comparing the expando's entries by hand would be messier, because its values may be nested.

Every model in this namespace carries the same pattern, so all of them need the same edit. The one that already wraps the comparison in a reference-or-null check also needs the fully qualified Newtonsoft name unless it has the using. The hash stays behind the `AdditionalProperties != null` guard. I should check that `_jsonExtensionData` is never null when AdditionalProperties is non-null, and how DeepEquals treats one null side. Tests should cover two independently deserialized objects with equal extra fields being equal and having equal hashes, and different extra values being unequal.